The Explorer's tests cannot yet exercise its Atlas source against a real Atlas. We need Atlas's own Program started in the test process, on free loopback ports, so the Explorer can reach it over HTTP and SignalR. It should create a model, browse the compiled hierarchy, read a static property back and test the connection. Atlas keeps its model in a real git repository, so its temp folders must still be cleaned up afterwards. Today that cleanup can fail on files the cleanup loop does not retry.

This fixture file already starts the Historian's Program under Kestrel on a free loopback port. It does so through `KestrelHistorianHost.FreeLoopbackPort` and the `Folders` helper, which sets the folder paths and settings as environment variables while the server starts. It also stops the server and deletes the root afterwards. I want a matching host for Atlas, `KestrelAtlasHost`, over `atlas::Program`, which needs the `atlas` extern alias beside `historian`.

Atlas's settings.config names ports 4551 and 4552. Both Kestrel endpoints have to move to free loopback ports, including the one named Https, which I point at plain http. Otherwise parallel test runs collide, or the host needs a certificate. Atlas also looks for Pulse for licence messages. I point Pulse__Host and Pulse__Port at loopback and at a port that nothing listens on, so it never reaches anything outside the test. The Explorer needs the HTTP port, so I expose `HttpPort`. The folders are Settings, Config, Data, Logs and Certificates under a temp root. Config is a git repository, so git must be on PATH, and I say so in the summary.

Disposal follows the Historian host: stop through `Folders.StopAsync`, dispose the base, then delete the root. Deletion is the weak spot. Git marks object files read-only, and on Windows deleting them can throw UnauthorizedAccessException, not only IOException. That would escape the retry loop and fail the whole fixture teardown. So I widen the catch to both exceptions and keep the same bounded retry and delay. A test should create a domain and its model in Atlas, add an Atlas source in the Explorer, and poll until the roots appear. It should check the site, pump and property names and the binding, read the value and quality back, and confirm that the connection test reaches Atlas.